When the player clears one room's skeletons, the room's pickup and door do not trigger if skeletons are still alive in another room. The count treats every Skeleton-tagged object in the scene as part of this room. Also, re-entering or leaving a room whose skeletons have been killed raises errors. Each room should react only to its own enemies, without errors.

Right now Update fills SkeletonsLeft with GameObject.FindGameObjectsWithTag("Skeleton"), which collects every skeleton in the scene. So a room's one-time pickup spawn and door opening, which check that count, wait on enemies elsewhere. The controller already holds its own Skeletons array, so I'll filter that array down to the entries still alive. In Unity a destroyed object compares equal to null, so System.Array.FindAll with a != null test gives the right count without relying on tags. That same fact breaks OnTriggerStay and OnTriggerExit. They loop over Skeletons and call GetComponent<EnemyIA>() on every entry, so after a kill that call fails on the dead entry. Each call needs a null guard.

The level test should place a Skeleton-tagged object far from the room, destroy the room's skeletons, and run the engine. It should then assert that no errors were logged, that exactly one pickup spawns at pickUpSpawn, and that the door rotates to 90 degrees.